Opening an input's properties (for example through Edit Input on the tree) shows the input's value rounded to its configured number of decimal points. When that text is put into the value box, the control writes the rounded text straight back into the input. An input at 1.5 with no decimals ends up as 2 just from being viewed. Only an edit the user actually types should change the stored value.

The control fills currentValueTextBox in two places. One is the full refresh, which also sets the max, min and decimal-points fields. The other is the handler that runs when the input raises InputChanged. Both format Value with a pattern of '#' characters sized by decPoints. currentValueTextBox_TextChanged does not know the text came from code. It converts the box text with Convert.ToDouble and stores it as the input's value, so the rounded display replaces the real value. It likely does the same each time InputChanged fires while auto-simulation is running.

I'll add a private showingValue flag. I set it just before each programmatic assignment to currentValueTextBox.Text and clear it right after. The TextChanged handler returns early while the flag is set. I considered detaching and reattaching the TextChanged handler, but that is more fiddly and easy to miss in one path. Formatting with full precision would fix the write-back but would ignore decPoints in the display. The setter raises TextChanged synchronously, so the flag covers that call. The InputChanged update is marshalled onto the UI thread, so the flag has no cross-thread use. The test should set an input to 1.5, open it with Edit Input, check that the box reads "2" and the input still holds 1.5, and then check that typing "12.5" still updates the input.